The money-change routine on the taxicab copies its `money` argument into a local named `acc` and then uses that copy everywhere: for the balance update, the positive-change check and every earn-money quest call. The name says nothing and suggests some accumulation that never happens, so readers wonder whether `acc` can differ from `money`. Please make the routine read plainly in terms of its argument. Nothing may change in what players see: the same balance, the same clamping at zero, and the same quest progress for the same inputs. Similar unclear local names elsewhere should get the same tidy-up.

Today `ChangeMoney` takes `money`, assigns it to a local `int acc`, adds `acc` to `_money`, and later checks `acc > 0` before sending `acc` to each of the fourteen earn-money `ProgressQuest` calls. Nothing between the assignment and those uses writes to `acc`. It is always exactly `money`, so the variable is only an alias. The name hints at a running total, and that makes the routine look more complicated than it is. A reader has to trace it to be sure the quests receive the caller's amount and not some adjusted figure.

I could rename the local to something descriptive. But a second name for the same value is the thing that confuses people, so I'd rather drop it and use the parameter directly. `money` is already the meaningful name, and the header comment about the bounce already explains it: the caller passes the full amount, grade bounce included, and `bounce` is only for display. Using `money` in the balance update, the `> 0` guard and the quest calls keeps that meaning in one place. I'll leave the bounce comment and the "only a net positive change counts" comment as they are, because both still describe the code.

The edge cases come straight from the existing control flow, and I'm not touching any of them. If adding `money` drives `_money` below zero, it is clamped to 0 and the method returns early, so no quest progress is sent on that path. A zero or negative `money` never reaches the quest block, because the check stays strictly greater than zero. The `fireEvent`, `bounce` and `bounceColor` handling in the middle of the method stays as it is. Since `money` is a value parameter that is never reassigned, reading it at the guard gives the same number `acc` held. This is a pure readability change.

The same kind of tidy-up belongs in a few sibling places I'm touching alongside. In the user-name panel, `tNM` becomes a name that says it is the displayed name from the "Text FA" child. In the taxi spawner, the local called `gameObject` shadows the component's own `gameObject` property, so it becomes `taxiPrefab`. There the single-use `lineStep` local can be inlined as the literal 4 in `SetLineStep`. None of these should change behaviour. Callers of `ChangeMoney` keep the same signature, so nothing outside needs updating.

A test should pin down that behaviour really is unchanged. A positive amount, such as the 120 from the green drop-off in the comment, should raise the balance by that amount and advance each earn-money quest by the same value. A negative amount that keeps the balance at or above zero should lower it without touching the quests. An amount that would push the balance below zero should leave it at 0 with no quest progress, and zero should change nothing at all.